The market-by-price window shows the wrong numbers. The feed's depth message (code 60) now arrives in a different layout. Volume comes before the last traded price. The five buy levels and the five sell levels come as two separate blocks. The totals and the open, high, low and close prices come after the depth. The form still reads the old layout, so the summary and the depth grid show values from the wrong fields. The window should read the current layout and put each value under its correct heading, so traders can rely on the displayed depth.

Today `MessageArrived` splits a code 60 message on the column separator and checks it against the scrip key. It then fills the summary from the `MBPField` positions, which run contiguously from 7 to 17. The depth grid is read from position 19 onward, six fields per level, in display order: buy side first, then sell side. The number of levels drawn is the smaller of `MAX_DEPTH_LEVELS` and however many six-field groups fit in the message. Messages with 18 or fewer fields are dropped.

The feed no longer matches any of that. After the key fields, volume sits at 7 and last traded price at 8. Positions 9 to 11 carry fields the summary doesn't use, then last traded quantity at 12, time at 13 and average price at 14. Buy depth follows as five levels of quantity, price and orders starting at 15. Sell depth has the same shape, starting at 30. Total buy and sell quantities are at 45 and 46, then open, high, low and close at 47 to 50. Anything after that is ignored. So I need to renumber the enum to these positions. `MBPFieldData.BroadcastPosition` is probably filled from the enum values, but I still need to check where those objects are built.

A single start position and stride can't describe the depth any more. The buy and sell sides are in separate blocks. Within a level the feed order (quantity, price, orders) also differs from the grid's column order: buy orders, quantity, price, then sell price, quantity, orders. I'll keep one start constant per side and drop the per-level field count to three. For each level I'll build a six-entry position map in column order and fill the sub-items from it. That keeps the column mapping in one readable place instead of six hard-coded assignments.

The length guard changes meaning. Since close price at 50 is now the last field I read, I'll reject anything with 50 or fewer fields. Every depth position sits below that, so all five levels can be read unconditionally. The old partial-level calculation goes away. A short message now leaves the window untouched instead of filling part of the grid. That is preferable to mixing rows from two messages. The key check and the exception handling stay as they are.

The existing test builds a message in the old layout, so it needs rebuilding. It should put the header and summary fields first, then the five buy levels, then the five sell levels, then the totals, OHLC and a few trailing fields. The test should pin the summary values coming from their new positions. It should check that each grid row shows orders, quantity and price for both sides in the right columns. It should also keep confirming that a message for another scrip leaves the display unchanged.